Several helpers in the form have names that say nothing about what they do. The CRC-stripping helper `interceptingarry` is one; the file-import routine `ChannelFile` and the hex-digit converter `chang` are others. This makes the CRC send and receive paths hard to read. They should get descriptive names, and the tests should follow.

Today `interceptingarry` returns the input with its last two bytes dropped, which is the CRC slot. For exactly two bytes it returns an empty array, and for one byte it returns null. The send path uses it to compute `CRC16_C` over only the command bytes. The receive loop uses it too and skips a chunk when it gets null. The name hides all of this, and the comments have to explain it each time. I'm renaming it to `WithoutCrc`, which says what the result is. Its behaviour stays the same.

This is a pure rename. Every caller changes with it: the send path, the CRC check on user input, the polling loop, and the comment that mentions the old name. While I'm here, `ChannelFile` becomes `ImportFile` and `chang` becomes `HexDigit`. The import test calls the method by its name string through `form.Call`, so I update that string as well. The unit test for the helper moves to the new name and keeps checking the three cases: four bytes give the first two back, two bytes give an empty array, and one byte gives null.